Several game screens misbehave. A club hit seems to pick up extra damage when bombs sit in the quick slot, and a club hit should deal the same damage as with an empty slot. After dying and declining a revive, the death screen should say "You were killed." The energy button should sell nothing once energy is full. The daily reward panel should mark and circle the right day.

I'm fixing several gameplay and UI faults at once, and the combat tests need to hold the player-facing parts. I suspect the melee damage path reads whatever item sits in the quick slot, so a bomb there would inflate a club hit. The existing club-fight test expects -22 on the zombie and 92 HP on the player, but it runs with an empty quick slot, so it can't catch that. I'll seed an EquipPack pref of 5_100004_2_1, which puts bombs in the quick slot, and keep the same assertions. If the fix is right the numbers match the bombless run, and a comment in the test will explain why the seed is there.

The second gap is the death screen. The poor-player revive test declines with NoBtn and already checks the kill count. I'll also assert that DeadUIRoot/DieReasonLabel reads "You were killed.", so the reason text is pinned for a zombie death. The energy button when energy is full and the daily reward marking and circle behaviour belong to the world-map and menu tests, not this file. Any other callers of the damage calculation still need a look.